When a VPS10 configuration is saved and loaded again, the system settings come back incomplete. The temperature control and sensor values, such as fan speed and the second power supply's voltage, are written to the file but lost on load. Saved configurations should restore these values, so a reopened file reflects what the unit last reported.

The system-settings serializer writes TemperatureControl and Sensors as child elements under SystemSettings. Its doc comment says deserialising is inherited and reads only the SystemSettings element itself. So the children are in the file but are never read back, and TemperatureControlSettings and SensorsSettings keep whatever defaults the factory gave them. The fix mirrors the write side. I override OnDeserialiseAsync, call the base first so the SystemSettings element itself loads as before, then find the TemperatureControl and Sensors elements under SystemSettings and hand each to the matching settings object's Deserialise. Either element, or SystemSettings itself, may be missing, for example in older files. Each lookup therefore has to tolerate null and skip quietly rather than throw. I also update the doc comment so it no longer says reading is inherited.

In the round-trip test, the fixture configuration sets non-default values: FanSpeed 35 and PSU2_mV 12000. After save and load, the test asserts both come back. One field from each child element proves both branches are read, not just one.